The harness commands each parse their "key=value" arguments in their own way. Some slice off a hard-coded prefix length, some depend on an argument's position, and there are several near-identical local helpers. These are easy to get wrong. Every command should read its named options the same way, so that adding or reordering arguments doesn't break them.

In AttentionPing, `remote` holds the whole "remote=…" argument, and the code later strips it with `remote[7..]`. That magic 7 only works because "remote=" happens to be seven characters, and the parsing is far from where the key is named. Other commands do the same thing differently. TooltipBox has a local `Opt` that uses Substring. The multiplayer code has `MpOpt`. The playback command assumes `args[2]` is the "stop=" argument. I'm promoting the `MpOpt` logic into a shared `Option(args, key)` that returns the text after "key=", or null when the argument is absent. It sits next to `F` and `V`.

Keeping the null return keeps AttentionPing's `remote == null` branch meaningful, and callers can add defaults with `??`. The old `MpOpt` definition goes away, and its callers (Connect, TransformSync, the laser colour, the json send) switch to `Option`. A test should check that remote=x,y,z places the object at that position, and that omitting it still runs the local behaviour.